The wizard's page models are moving into a shared common library. That library expects each page to report whether its Next, Previous, main-window and reopen-wizard buttons are shown as a plain true or false, so page models still load where WPF is absent. The progress page still answers these as WPF Visibility values, so it no longer fits the new base.

The progress page also has a binding bug. Changing the disc type, the disc size or the operation description dictionary raises change notifications under the wrong property names, so the view never refreshes those values. Both problems need fixing together.

The progress page model overrides four public Visibility properties. Next and reopen-wizard are Visible only when IsOperationFinished is true. Main-window is always Collapsed. Previous is Collapsed for the erase-disc, create-VHD, create-TrueCrypt-image, create-RAM-disc and writable-ROM wizard types, and also for WriteImageUSB while IsIndeterminate. For any other wizard it is Visible until the operation finishes. The new wizard page base keeps WPF-typed state out of its virtual surface. Pages answer their button visibility through protected boolean members, and the base maps those to Visibility itself. This page probably derives from that base, so its four overrides have to become those boolean members.

I am translating the logic one to one rather than rethinking it. Next and reopen become IsOperationFinished. Main-window becomes false. Previous returns false for the listed wizard types and for the indeterminate USB case, and otherwise returns !IsOperationFinished. The old three-way branch collapses to the same truth table. I considered keeping Visibility overrides beside the booleans, but the base deliberately makes those members non-virtual, so that is not an option. The text setters such as SetMainWindowButtonText keep their form.

While in the file I am fixing three setters that notify under the wrong name. DiscTypeStr raises "MediaTypeStr", DiscSizeStr raises "MediaSizeStr", and OperationDescriptionDictionary raises "WizardOperationDesc". A binding on the real property name therefore never refreshes after the first read. Before renaming, I still need to check whether anything binds to or listens for the old names, such as a XAML view or a PropertyChanged handler keyed on those strings. If something does, it has to move to the new names too.

The message box and wait dialog types now live in the shared library, along with some utilities. This file needs the DotNetCommon.Utils, DTMessageBox and WaitDialog namespaces to keep compiling. Other wizards change in parallel: they take the common host type, build views lazily through WizardViewFactory, and use an instance SerializableMap. Any other page that overrides the old Visibility members probably needs the same treatment, and that still needs a sweep across the project.

Tests should pin down the button states. Previous should be hidden for each excluded wizard type regardless of progress, and hidden for WriteImageUSB only while indeterminate. For every other wizard type it should be visible before the operation finishes and hidden after. Next and reopen should track IsOperationFinished exactly, and main-window should never show. A separate test should set each of the three fixed properties and assert that PropertyChanged fires with that property's own name.